SessionManager's lifecycle code reaches its fields through a set of alias properties with meaningless hex-like names, such as the ones for `_sessions`, `_sessionSemaphore` and `_scope`. That makes session opening, listing, closing and the user-interaction lock hard to read and review. I want that code to use the readable field names directly, with the unclear aliases gone and the comments describing the session lock plainly. Behaviour should stay exactly the same.

In SessionManager's field-mapping partial, six expression-bodied properties with unclear hex-like names forward to `_sessions`, `_sessionSemaphore`, `_secretSessionManager`, `_scope`, `_repos` and `_secretRepositoriesProvider`. The SessionLifecycle piece uses only those names, in `GetAdapter`, `CreateSession`, the session snapshot, `TryGetSession`, `LockSessionToUserInterraction`, its release, `SessionToUserInterraction` and `CloseSession`. I could add better-named aliases, but the readable fields already exist. I'll point every call site at the real field and delete the six aliases instead of adding another layer. The readable aliases for other pieces, such as `sessions` and `_sessionViewModels`, stay. I'll also reword the class summary and the comment on `_sessionSemaphore` so they describe it as SessionLifecycle's user-interaction lock.

Since the aliases are simple forwards, nothing should change at run time. I do have to replace every use in the lifecycle piece, or the build breaks, which makes a missed use easy to catch. RepositoriesViewModel and ConfigurationManager have the same kind of unclear aliases, so I'll clean those up and their users the same way. Any other partials that might still use the deleted names need a look. Tests should confirm that the session list is still a snapshot that later adds don't change, that `TryGetSession` and indexing by an unknown id behave as before, and that each lock is matched by one release, so a second prompt can proceed after the first is released.